The runner's per-tick trace logs characters, projectiles, hazards and treasures, but not grabbable items such as crates and bombs. Now that throwing a held entity is evaluated from stick flicks (up, down, back, forward), I can't see in the trace whether an item was picked up, carried or thrown, or where it flew. The trace should also print every grabbable item the view draws, with its position, velocity, visibility and current grab state. That way throw behaviour can be checked from the log.

Today the object loop filters on GameEntity and Transform2D. It prints an entity only if its type is Projectile or Hazard, or if it carries a CollectorTreasure, and only if its GameEntityData asset resolves. For each printed entity it adds velocity when a PhysicsBody exists and the treasure value when present. An Item-typed entity like a crate or bomb falls through every branch, so a throw leaves no trace at all. The new flick-based throw evaluation turns the thrower for back throws and fires the transition's action. I want to confirm in the log which item actually moved.

I'll add one more condition: the entity's type is Item and it has a Grab component. I compute that once as a local flag and reuse it in both the filter and the output. I considered printing all Items, but that would add pickups that can't be grabbed and clutter the log. Requiring Grab keeps the output to what a throw can affect. For those entities I append the Grab component's GrabState next to the existing velocity and value fields, before visibility. Other entity kinds print exactly as before, with an empty suffix. I read Grab by value with frame.Get, which is safe because the flag already checks Has<Grab>. I should still check that GrabState formats readably in an interpolated string, probably as an enum name.

A test should run a scene with a crate, have a character grab it and flick the stick. The trace should then show the crate's grab state changing and its velocity pointing the expected way. For a back throw, that is forward from the thrower's new facing.